The quiz selection list fails to compile. The call to UIUtils.BuildSelectableList still uses the old named arguments, and the helper no longer accepts them. The quiz picker needs to build again so users can choose a quiz, and quizzes that don't match the filter should still show as incompatible.

Right now the quiz list is built through UIUtils.BuildSelectableList with the named arguments action, getText, options, listItemPrefab, root and isInteractable. The helper's parameter names are probably now callback, getString, data, buttonPrefab, root and validate, so every named argument except root no longer matches. I still need to check the helper's signature to be sure. I'll rename each argument in place and leave the lambdas alone. The selection callback keeps its autoStart branch and hides listRoot. The label keeps choosing selectString or incompatibleString based on filter.Matches. The predicate still gates which items can be picked.

I could switch to positional arguments, but that ties the call to parameter order, and named arguments are clearer with three lambdas. Other call sites of this helper may need the same renaming, so I should search for them. A test should check that quizzes that don't match the filter get the incompatible label and stay non-interactable, and that selecting a quiz hides the list.